Today the character SD data lookup gives back only the first SD's line and voice. Callers need every SD line and voice for a character, in the same order, so they can use all of them and not just the puzzle line.

Right now Get_Character_sd_data calls Get_SD_List(id) and returns only list[0], a single dictionary with "text" and "asset_voice_name". When the list is empty it falls back to an empty text and a "-" voice. Every SD after the first is lost. I want the method to return all of them. I'll change the return type to Dictionary<string, List<string>> with the same two keys. Each key holds a list that is filled in the order Get_SD_List gives, so index i of "text" matches index i of "asset_voice_name".

Another option is to return the list of per-SD dictionaries directly. I'm not doing that because callers already look things up by the "text" and "asset_voice_name" keys. In the empty case the lists are now simply empty and there is no "-" placeholder. Callers that relied on that placeholder or on a single string need updating, and I still have to go through every call site. A test should check that the two lists have equal length and keep their order, and that an id with no SDs gives empty lists.